The impex tool's export path is only exercised through direct calls in the tests. Nothing checks that running impex.exe from the command line with /export, /sourceFolder and /destinationFile actually writes an export file holding the source configuration. A regression in argument handling would go unnoticed.

The existing export tests in this class call the export code directly with _Source and _Root. Other tests launch small programs under mono through a Run helper in SmallProgramsTests, which waits until the program ends or done() holds, then ends it. That helper is private, so it can't be reused here. Rather than duplicate the process-launching logic, I'll make Run internal and call it from this test with impex.exe and the /export, /sourceFolder and /destinationFile arguments. I pass done as () => false because there is no outside signal to wait for, so the helper simply waits until the program ends.

The test should pin down the file's content, not just that the file exists. It loads the XML and asserts that the first rule name under nsmexport/Configuration[@Section='Rules']/Rules/Rule/Name is "SMTP relay". That value probably comes from the rules configuration in the source fixture, which I still need to confirm. The file goes under _Root so that the fixture's cleanup probably removes it.